Cross-promotion should fail quietly whenever the config server can't supply a usable promotion. Today that holds only when no server is configured. A list that doesn't mention this app, or one that promotes an app whose banner and video files aren't uploaded yet, should show nothing, download nothing and log no errors. Once those files appear on the server, the video should play.

In the config download loop, the GetText callback parses any non-empty reply and adds its entries to allAppData without clearing the list first. A later reply, arriving every 30 seconds, can therefore stack its entries on top of the earlier ones, even after the list is ready. The promotion filter calls myAppData.IsPromote with no null check. When the list has no entry for this app, myAppData is probably null, and that call throws. After firing metadataReady, GetAppResources runs unconditionally, so a list that promotes nothing for this app still tries to fetch assets.

I'll do three things. I'll ignore replies once isReady is set and clear allAppData before parsing. I'll skip the filter when myAppData is null. I'll call GetAppResources only when isReady is set. I'm deliberately not adding a separate "nothing to promote" flag, because isReady already seems to capture that, though I still need to confirm where it gets set. The missing-files case needs a look in the resource loader too, so that a failed fetch leaves no partial fruitslice.mp4 and logs nothing. While here, UnityStringEvent and UnityIntEvent need [System.Serializable] so Unity serializes them. The test should build a temporary server directory and cover three cases: first a list with the package name swapped out, then the real list without promo files, then the same list after copying the promo files. The first two steps check EngineHost.Errors is empty, and the last one asserts the video plays from play.Data.